Discounts on ZOFEMAT case files are never applied. A discount whose period covers today, for example one running from 2000 through 2099 at a 10% rate, leaves the payment amount unchanged. With a 900 balance and that discount, the total stays 900 when it should be 810. Discounts in force today should lower the amount owed, and nothing should ever raise it.

In the loop over the discounts, the code keeps a discount only if A1848ExpedientesZOFEDDescuentoInicialFecha is on or after the server date and A1849ExpedientesZOFEDDescuentoFinalFecha is on or before it. Both bounds are reversed. A discount that started in the past and ends in the future fails the first check, so only a discount whose start and end both fall on today could pass. The comment repeats the same inverted rule. After AV40Importe is computed and possibly rounded, S1199 runs only when the amount is positive. A discount comes out positive only when the total or the rate is negative, so the sign test is also backwards. I need to fix both problems together, because correcting only the dates would still drop every normal discount.

The fix is to test for start date at or before today and end date at or after today, and to call S1199 only when AV40Importe is below zero. That way a discount can only reduce the total. Both bounds stay inclusive, so a discount still counts on its first and last day. I'll update the comments to match. A test should set a 900 balance and a discount covering today at rate 0.10 and expect 810. Later tests could also check an expired discount, a not-yet-started one, and the boundary days.